Web search results come back empty or broken. The search mapping's item paths (title, subtitle, url, auxiliaryLink) and its list of item attributes to ignore can be set from JSON but never read back. So the code that builds results from the mapping cannot find where each item's fields live, nor which items to leave out. These values need to be readable.

Right now the mapping model exposes Title, Subtitle, Url, AuxiliaryLink and IgnoreItemAttributes as setter-only properties. Json.NET can fill the backing fields from the skin config, but no other code can read them. The web search result classes are being rewritten to walk the JSON using the mapping's paths. WebSearchResultItem will read mapping.Title, mapping.Subtitle and mapping.Url, and the section will drop items whose Ignore flag is set. All of that needs getters. The simplest fix is a getter on each property that returns the existing backing field. I'm keeping the fields and setters as they are, so deserialization behaves the same. Rewriting these as auto-properties would be tidier, but other code in the class might still use the fields directly.

When a path is missing from the config, its getter returns null. The readers use SafeGetValue, which probably handles a null path, but that needs checking. IgnoreItemAttributes can be null, so the ignore logic must treat that as "ignore nothing." A test should deserialize a mapping and read each value back. It should also build a section where one item matches an ignore key/value pair, and check that this item is excluded.